Several methods in the DigitizePlugin code are hard to read because of meaningless or misleading local names: `ddd`, `data2`/`items2`, `dat`/`dat2`, `foram`, `dupCount`/`tripCount`, and `entityCount2`, which actually counts points. There are also leftovers that do nothing: an empty string spliced into the min/max report, an unused counter, redundant casts, throwaway temporaries and a truncated comment. Please tidy this up so the code says what it means and is easier to maintain. Nothing users see may change: progress reporting, the min/max dialog text, parsing, G-code rewriting and the XYZ export summary must all behave exactly as now.

This is a readability pass, and the risk is changing behaviour by accident. Several routines carry names that hide their purpose. In the duplicate-point scan, `dupCount` increments once for every (i, j) pair checked, not once per duplicate. `tripCount` is the triangular number of all pairs. `(int)(100*dupCount/tripCount)` turns the two into a percentage, which is then clamped to 0–100 and reported every 100 outer iterations. I'll rename them `checkedPairs` and `pairCount`. The `(long)` cast on the pair count is redundant, because `points.Count-1L` already makes the product long, so I'll drop it. The arithmetic stays the same.

The decoding code has the same problem. `decodeLine` works on `data2` and `items2`, but no `data` or `items` exists in that method, so the suffix means nothing, and both become plain `data` and `items`. Both read loops that call it store the result in `ddd`, which becomes `values`. One of those loops casts `(double)ddd[0]` although the array is already `double[]`, so that cast goes. In the label-parsing routine, `count` is incremented and never read, so I'll remove it and its increment. I need to check that nothing later in that method reads it.

`dataButton_Click` builds its report with a format string named `foram` and concatenates `xof`, which is always `""`, into every line. Renaming the first to `format` and removing `xof` leaves the text identical, because adding an empty string changes nothing. While editing those six long lines I must keep every literal spacing fragment as it is, including the single space before `@(` on the Xmin line and the two spaces on the others. The report should look the same as before.

In the G-code axis rewriter, `dat` is the list of whitespace-separated words, so it becomes `words`. `dat2` is declared and never used, so it goes. The temporaries `dlt`, `dlt2` and `dlt3` each exist only to be formatted back into a string, so I'll write `(double.Parse(tempCoord) / xScale - xOff).ToString()` inline. That keeps the same parse, the same scale-then-offset order and the same culture-dependent `ToString()`. I'm not changing the parsing culture here, because that would be a behaviour change. The truncated comment "get axes transforma" becomes "get axes transformation". In the XYZ export, `entityCount2` accumulates `newPoints.Count()` and appears in the "points" part of the summary, so `pointCount` is the honest name. The zero check that shows "does not have any Polylines" and the log string keep the same logic and text.

Edge cases are about keeping existing behaviour. With fewer than two points the outer loop never runs, so the division by `pairCount` is never reached, as before. Dropping the cast doesn't change overflow behaviour, since the multiplication was already done in long. Every rename is local to its method, so there are no field collisions, but I'll check that no field called `format`, `values`, `words` or `pointCount` would now be shadowed in a way that matters. No other file should need changes, since no signature changes.

Tests should pin down output, not names. I want a progress sequence for a known point list, ending at the same percentages. I want the exact min/max dialog string for fixed extrema and scale/offset values, compared against the current output. I want rewritten G-code lines with rescale on and off, and the export summary string for a layer with known polylines. All of these should match character for character before and after the change.